The gem shop's pet exchange tests cover drawing and exchanging plants, but not the evolution button on the plant detail panel. We want coverage for two cases. On a regular plant such as the peashooter, the button should open its evolution map and show the chain of plant names. When the star plant is hidden during an inactive egg event, the button should open nothing. Without this, regressions in a visible entry point can go unnoticed.

Both GemTests scenarios already stop at useful points. In the first, the summer egg activity is inactive and the test asserts that the draw button takes no tap. In the second, the test selects the peashooter in the plant exchange grid and checks that "豌豆射手" and "800" show before trying the exchange. Neither test touches `m_uiPetExchangeDetailInfo.m_evolutionButton`.

I'll put the checks right at those two points, since the right state is already set up there. In the inactive case, tapping the evolution button should leave no `ManageEvolutionMap` in the scene. The star plant is hidden, so there is nothing to map, and an empty `All<ManageEvolutionMap>()` pins that down.

In the peashooter case, I'll assert that exactly one map exists, and that its `mapGrid` lists `PlantBaseInfo` names "[ffffff]豌豆射手[-]" then "[ffffff]火焰射手[-]". Those names include the colour markup, and their order is part of the check. After that I must close the map through its `OnExit`. Otherwise the map could still be open when the exchange tap and its insufficient-balance message are checked next, which might disturb them. Checking that order probably catches a wrong evolution lookup better than only checking that the map opened.